The template view reads proxy-test results under status names that the proxy connection status enumeration does not define, including two outcomes it tells apart that the proxy test never reports. The view cannot use the proxy test's results until those names exist and keep their meaning.

Today `ProxyConnectionStatus` has members such as OK, ERROR, BAD_PROXY_CREDENTIALS and WRONG_URL. It already has a few aliases, for example FAILED_PROXY_AUTHENTICATION set equal to BAD_PROXY_CREDENTIALS, and one extra value, FAILED_SERVERREPLY_EXPIRIED at 100. `TestProxyConnection` returns this type. The view expects names like CONNECT_STATUS_CONNECTED, Failed and InvalidCredentials. I could write a translation layer in the view. However, the enum already uses aliasing, and the cloud service status enum takes the same approach, so I will add alias members. Each existing meaning gets its name set equal to the current value, so comparisons against what `TestProxyConnection` returns keep working without any change to the test.

The view also separates authentication failure from a missing configuration file, and the proxy test never reports either. I will give those two fresh values after 100 rather than aliasing them to ERROR, so the view can still tell them apart. I should check that those numbers do not clash with OK, ERROR or the other base values. Aliased members create two risks. Enum.ToString may return either name for the same value, so anything that logs or parses these names needs a look. A switch that lists both an alias and its original would fail to compile. A test should check that each alias equals its base value and that the two new values differ from every other member.